The record handler in the GALTARIA namespace still passes `TelsarioUserContext` to EntityHelper when it builds a new record, saves one, or deletes one. EntityHelper now expects the user context as `IZimbarUserContext`, so these calls no longer line up with it. The handler should pass the Zimbar user context so that create, save and delete keep working.

The handler makes three EntityHelper calls that take a user context. On GET with no id it calls NewEntityData. On save it calls SaveEntityData, where id goes by ref and comes back set on insert, and the result then goes into CheckAfterSave. On delete it calls DeleteEntity. Each of these currently hands over `TelsarioUserContext`. EntityHelper now takes an `IZimbarUserContext`; for example, ChangeInfoList.Save reads `userContext.User.Id` when it writes AccountId to the ChangeLog. So the old property is the wrong thing to pass. I could adapt the Telsario context at every call site, but that spreads conversion code around. It is simpler to switch to the `ZimbarUserContext` property, which probably lives on the handler's base class. I still need to confirm it exists there.

No other arguments change. That includes the `true` flag, the `0` and `needDontMakeMLChange` in the save call, and the ref id. A test should cover three cases. A new record's defaults must still come back on GET. Saves and deletes must record the current user's account id in the ChangeLog. A null user context must still be accepted, because Save checks for null.